In ReflectionTest's SerializeToJson, the array returned by type.GetProperties() is named fieldInfos even though it holds PropertyInfo objects, not fields. The name misleads anyone reading the reflection walk. It should be named for what it holds, with the method's logging and recursion behaving exactly as they do now.

SerializeToJson calls type.GetProperties() and stores the result in a local named fieldInfos. For each entry it logs the name, the value read with GetValue(dataInstance, null), the PropertyType and whether that type is primitive. It recurses into any non-primitive property, passing that property's runtime value as the new instance, and finally returns string.Empty. The name fieldInfos suggests FieldInfo and GetFields, which is confusing here because the code uses PropertyType, a member that PropertyInfo has and FieldInfo does not.

I am renaming the local to propertyInfos everywhere it appears inside the method. Changing it to walk fields instead would alter what the method does, and that is not the goal. The name is local, so nothing outside the method depends on it. Log output, the recursion condition, the return value and the existing comment all stay the same. A check should confirm that the method compiles and logs the same lines for the same input.